The generated Ebx SDK classes cast every numeric argument in their EbxClassMetaAttribute and EbxFieldMetaAttribute usages, writing things like (ushort)48, (byte)8 and even ((ushort)(49)). This makes the files noisy and hard to review. I want the plain literals used instead, with the metadata values unchanged.

In this class the class-level attribute passes 48, 8, 40 and "GameplayTimeline". The FocusDistance attribute passes 49, 56u, typeof(LayeredFloatTrackData), false and 0. Every integer except the uint offset is wrapped in an explicit cast. Other classes in the SDK use the same pattern, some with the heavier doubly parenthesised form. The casts are probably not needed: constant int literals in range convert implicitly to ushort and byte when the attribute constructor parameters have those types. I still need to confirm those constructor signatures, and check that no overload of either attribute would grab an int argument before the narrower one.

I keep the 56u suffix and the explicit (System.Type)null in the other files, because those casts may settle overload choice or simply do no harm. I apply the same change across every generated class so the style stays consistent. A test should read the attributes back through reflection and check that the type id, alignment, size, offset and array type come out the same as before, for example 49, 56 and 0 on FocusDistance.